Many source files across the Travel and Reports projects carry `using` directives for namespaces they never reference. These cause compiler and IDE warnings, make real dependencies harder to see, and get in the way of later project splits. Trim each file's usings to what it actually uses, with no change in behaviour.

This file imports several namespaces it probably never touches: `EVDEFEN.Infrastructure.Messaging`, the two `LanguageTravelFacades` namespaces (Editing and FlightStatus), the `Reports.V2.ReservationDiff` and `ReservationService` namespaces including Hydrators, and `Security.Permissions` and `Security.Protocol`. It also has a `PnrData` alias pointing into ReservationDiff. The `ReservationDifferenceType` alias uses the fully qualified name, so it does not depend on the ReservationDiff using and can stay. I'm keeping `EVDEFEN.Processor`, `Security`, `Travel`, `Travel.Fenneren`, `I18n` and the Serilog `ILogger` alias.

The main risk is that a dropped namespace supplies an extension method or a type the code only names unqualified, and I need to rule that out before removing anything. The `PnrData` alias needs the same check, because without it an unqualified `PnrData` could bind to a different type with that name. The same cleanup covers the other files too. A clean build with no new errors or ambiguity warnings is the test, and no behavioural test is needed.